The trace calls in the DSModel package code pass bare integer severities such as 90, 80, 70 and 5 to GlobalLog.Instance.Trace. Nothing in the call says what a number means, and it is easy to pick a value that sits in the wrong bucket. The wanted outcome is that every trace call here states its severity by name: high-, medium- and low-severity errors and informational messages. Each call must keep the same meaning it has now. Log messages, categories and the surrounding error handling must not change. The same cleanup is wanted in the other DSModel files that trace with raw numbers.

The DSPackage-related code calls GlobalLog.Instance.Trace in several places. The storage-initialization failure uses 90. The IOException when deleting a package folder uses 80. The two "Package rename" notification loops use 5. HandleDeletedElements uses 70 when it finds a sender with a non-null uid. These numbers are magic values. A reader has to know the logging convention to tell that 90 is severe and 5 is chatter. Nothing stops someone from writing 85 or 6 and getting a level that fits no category.

The diagnostics API offers named levels under Log.Level: HighSeverityError, MediumSeverityError, LowSeverityError and Info. I map 90 to HighSeverityError, 80 to MediumSeverityError, 70 to LowSeverityError and 5 to Info. I keep the existing category strings ("Host error", "Logic error", "Info") and the message formats exactly as they are, so only the severity argument changes. I could define local constants in this class instead. That would copy the convention into every file, when the point is to use the shared enumeration. Whether the enum's underlying values match the old integers is something I should check. If the log filters on thresholds, a changed value would silently change what gets recorded.

The other DSModel files need the same treatment: the diagram saver and loader, the unified document loading and the virtual-file FileProxy.Create. In one of them I write the fully qualified Elrevia.Together.InternalAPI.Diagnostics.Log.Level, because that file refers to GlobalLog by its full name. For Log.Level to resolve in this file, the file probably needs the Diagnostics namespace in scope already. I should check that it compiles. A test should pin down that each call site logs at the expected named level, in particular that the delete failure is still medium rather than high.